In the board scene built for testing, the custom chat input field is created without being linked to its own text child. Typing into it, whether from a test or the console's typing command, does not reach the visible chat text. The chat input should behave like a real text field.

Right now BoardScene makes the ChatInput object with a ChatText child, which the comment marks as child 0 holding the typed text. It then adds an InputField to that object, but it throws away the Text that TextObj returns, so the field's textComponent stays unset. Any code that goes through the InputField (setting .text, as the new console "type" command will) then has no linked text object to show the result, and anything that reads child 0 will probably see nothing. I keep the Text that TextObj returns and assign it as textComponent when I add the InputField. That keeps the child order as it is, so code that looks the text up by index still finds it.

A test should set InputField.text on ChatInput and check that the ChatText child shows the same string. It would also be worth checking that sending chat picks the string up from there.